The self-check routines in the main window code are hard to read and easy to break. They use raw numbers for world geometry, such as 23040, 276480, 66, 65, 70, 280×94, the divisor 6 and sound slots 1 and 14, when named constants for these already exist elsewhere in the project. Several locals have misleading names. For example, `stopLeft` holds a station centre, `peak` holds a cave station and later a landing flag, and `roofY` is a tire contact row. Please make the checks say what they mean, so that a layout or world-size change cannot silently make them wrong, and keep their behaviour exactly the same.

The verification methods rebuild the scene's geometry from bare literals. Region starts are `(int)biome * 23040` and whole-world scans use 276480. The speech bubble's on-foot baseline is 66. The road line is 65, the reflection cutoff is `area.Y + y >= 70`, and the frame rectangle is `new Rectangle(0, 0, 280, 94)`. Biome lookup is `style / 6`, and sound slots are picked as `int slot = 1` and `int busSlot = 14`. Each of these repeats a value that `Grove`, `Route`, `Biomes` or the `Recording` enum already defines. If any of them moves, the checks keep passing or failing against stale numbers. One spot is in the paint path rather than a test: the speech Y calculation uses 66 directly, so a change to the actor ground row would misplace the bubble.

I'll switch each literal to the matching member: `Grove.ActorGround`, `Grove.RoadLine`, `Grove.Waterline`, `Grove.Width`/`Grove.Height`, `Route.RegionWidth`, `Route.WorldWidth`, `Biomes.PlacesPerBiome`, `Recording.Surf` and `Recording.BusMoving`. The arithmetic agrees with itself, since 12 × 23040 is 276480, which fits `WorldWidth` being twelve regions. Still, each constant's value needs a look to confirm it equals the literal it replaces, or the checks change meaning. Casting the enum to int for slot indices assumes the `Acoustics` arrays are indexed by `Recording` order. The surrounding code suggests that, but I should confirm it.

The renames come next, and they only fix names. `stopLeft` is really the value of `Route.Station(0)`, and the comments call it the centre, so it becomes `stationCenter`. In the reflection check, `before` samples the bank row and `bank` samples water, which is backwards, so they become `bankPixel` and `waterPixel`. `peak` names two different things. One is the Station(8) camera used for the cave-ceiling check, which becomes `caveStation`. The other is a jump flag that is set when the jump reaches zero height on one of its last three frames, so it describes landing and becomes `landingFrame`. The six-seat band array `first` becomes `six`, to pair with `eight`. The window index `bus` becomes `windowIndex`. `roofY`, which is row 67 where the tires touch, becomes `contactY`.

Two small syntactic cleanups go along with this. `menu.Items[0]` is already a `ToolStripItem`, so the cast is redundant. The fully qualified `System.ComponentModel.Win32Exception` can be shortened if the file already imports that namespace. The import isn't part of this edit, so I need to check it exists before relying on the short name.

I'm deliberately not chasing every number. Window rectangles, pixel probe coordinates, the 43 jump ticks and the bus tire columns are test fixtures, not shared geometry, so named constants would add nothing there. Some loops still use `y < 70` and `x < 280`, and the preview label still offsets by `top + 94 + 5`. Those are worth a follow-up pass, but I'll keep this edit focused. The comments that mention "280 × 94" and "row 65" stay accurate as long as the constants match.

No new test is needed, because the point is that nothing behaves differently. The existing self-checks are the test. Every `Require` should pass exactly as before, with the same pixels sampled and the same slots compared. The bubble should also draw at the same height as before, which confirms `ActorGround` equals 66. If any check flips, a constant differs from the literal it replaced, and that is a finding to investigate rather than paper over.